The duplicate-marking step in the network solver's cluster loop is written twice, once per branch of the StoreMinimalResults setting. Both copies do the same thing, so the duplication is noise and a risk of future drift. The step should exist once and behave identically under either setting.

At this point in the loop, if ClusterList[End] is not -1, I walk back from End - 1 down to index 1 and set every earlier entry equal to ClusterList[End] to -1. That is done in both branches of the StoreMinimalResults check. One branch caches the value in a local target and counts removalIndex downward. The other compares against ClusterList[End] directly with Order. The comparison value never changes inside the loop, and neither bound differs, so the two branches are equivalent. The configuration flag plays no part in this step.

I'll drop the flag check and keep a single loop. I'll use the Order form, matching the non-minimal branch, and move the note about in-place -1 marking above it. Index 0 stays untouched, as before, and entries that are already -1 are skipped the same way. A test should run the solver with StoreMinimalResults both on and off on a network with repeated cluster ids, and confirm ClusterList ends up identical.